The level-state code for the boards is full of bare numbers. 1 means "not yet practised", 8 means solved, 16 means failed. A hard-coded 3 caps how many levels may be open on a board. The same literals show up in the game code that reports a finished level. Readers have to decode them from scattered comments, and some of the same numbers carry unrelated meanings elsewhere. I want these values to have readable names wherever level states are set, compared or checked. How levels open, close and count as finished must not change, and saved progress must still load the same way.

In the level provider, the state dictionary takes plain integers. Resetting a board writes 1 into every non-debug level. OpenLevels sets any red-open level on the cursor's board back to 1 and only opens a file's lowest unfinished level if its state is 1. The board-filling code seeds every square with 1. State() returns 0 for rank 0 and otherwise falls back to 1 when nothing is stored. The range-marking helper writes 8. The level-info class treats 8, 16 and 32 as finished. The game passes 8 or 16 to LevelFinished depending on success. After opening levels, an assertion checks that the board has at most 3 open.

The values themselves are fine. The problem is that their meaning lives only in comments like "8 marks a solved level and 16 a failed one". I plan to use the named flags for "not yet practised", solved and failed, and a named target count for open levels. MssLevel.STATE_OPEN_RED already works this way, so the rest of the state handling should match it.

A blind search-and-replace of 8, 16 and 32 is tempting, but it would be wrong. The same numbers are used as copy modes for CopyFileFromAssets, where 16 means "copy only if lacking" and 32 means "copy if the app date is newer". Those calls get their own names on the provider, separate from the level flags. That keeps the two meanings from being tied together by accident. I also leave the literal 0 for rank-0 squares alone. The 32 in finishedStates stays as it is for now. I still need to look at what that state means before naming it.

The named values have to be numerically identical to the old literals, because states are probably persisted to files. A drifted flag value would quietly reset or corrupt saved progress. I need to check that "not yet practised" is 1 and that the solved and failed flags are 8 and 16. The name for 8 is unclear, since it is used for solved levels and also for levels marked by the range helper. Its value is what matters here, though. Likewise the open-level target must be exactly 3, or the assertion loosens or tightens without anyone noticing. The comment above finishedStates still lists the numbers, and it stays correct as long as the values hold.

A test should pin down several things: the default state for unstored non-rank-0 coordinates, the values written by the board reset, and the values reported for success and failure. It should also check that after OpenLevels the count of open levels on the board stays at or below the target. Finally it should check that an existing saved state file loads into the same finished and unfinished sets as before.